Opening an executable only to read its resources currently loads it as a real module first. That runs the file's initialization code inside our process, which can be slow, can have side effects, and can fail for unrelated reasons. Resource reading should map the file as data only.

Right now the resource-reading routine first calls LoadLibrary on fileName, which loads the file as an executable image. That means its DllMain or similar entry logic runs in our process. Only when that returns IntPtr.Zero does it fall back to LoadLibraryEx with LoadAsDatafile. We only ever need resources from executableHandle, so the full load adds cost and risk with no benefit, because the datafile mapping already gives resource access. The fix is to call LoadLibraryEx with LoadAsDatafile directly and drop the LoadLibrary P/Invoke declaration entirely, so nobody reaches for it again.

The existing check for a zero handle and the later FreeLibrary stay as they are. A datafile-mapped handle should only be used through the resource APIs. I still need to check that nothing later calls GetProcAddress or treats the handle as a loaded module.

A test should open a normal executable and confirm the items are still found, and confirm a bad path still reports no items.